The DatabaseAuthenticationMode enum has two spellings for each value: WINDOWS and Windows, SQLSERVER and SqlServer. Code mixes them, so a comparison can silently miss the other spelling, and the data layer has to check both. The goal is one canonical member per mode, with every comparison and assignment agreeing, so database settings round-trip reliably.

In this window, the code loads saved settings and checks AuthenticationMode against DatabaseAuthenticationMode.Windows to decide whether to tick rbWindows. On save it assigns SqlServer or Windows based on rbSql, then checks for SqlServer before it copies txtDBLogin and txtDBPassword. The data access layer builds settings from the connection string with the mixed-case members too. But its setter already tests for both Windows and WINDOWS. So a value stored as WINDOWS would fail this window's Windows check, and the radio button would not reflect it. Duplicate members that mean the same thing are the root cause.

I am keeping the uppercase WINDOWS and SQLSERVER and dropping the mixed-case pair. I pick these because they come first in the enum and probably match what is already serialized. The data-access setter then needs only one comparison. The mapper that reads the connection string switches to the uppercase names. Every other reference to the removed members still needs a look. A test should cover a round trip: save with SQL auth, reload, and confirm that rbSql is selected and the login is kept. Windows auth should map to IntegratedSecurity.